The check-cycle code in SasBusiness no longer builds now that the shared SU definitions group stored procedures differently. Select, Update, LookUp, Search and their siblings now appear to be containers of procedure names rather than single values. The check-cycle routines still need to call the same procedures by the same names, with no change in behaviour. Separately, callers of DataClearNulls should be able to list column names directly in the call instead of building a string array first. This matters because several modules share these helpers and all of them have to compile together.

Several places in this class pass a procedure name to the data layer by writing SU.Procedures.Select.ToString. The same pattern is used for Update, LookUp and Search. These calls feed ExecuteDataset while loading check cycles for a range of check numbers, ExecuteNonQuery while updating cycles inside the loop, GetDataRow while validating a typed check number, and SearchShow for the check-number search. The pattern only works while Select and the others are plain members of SU.Procedures. In the related Payroll code, names such as SU.Procedures.Insert.spprEmployeeCustomReferenceInsert appear, so Insert, Update and Delete are probably nested groups now. Calling ToString on a group either fails to compile or no longer yields the bare word the procedure call expects.

The change I want is to keep passing exactly the text these calls sent before, which is the simple identifier. NameOf(SU.Procedures.Select) gives "Select" whether Select is an enum member or a nested type. It is checked at compile time, so a rename breaks the build instead of sending a wrong string at runtime. I could also spell the literals out, but that loses the link to SU. Reaching for a specific member under each group would change which procedure runs, which is not the goal. I leave the SU.Fields.BatchKey.ToString uses alone, since Fields still looks like a flat set of values. The related modules make the same NameOf switch for Delete, Select, Update, Search and Process.

DataClearNulls takes ColumnName() As String. I am making it a ParamArray so callers can write the column names inline. Existing callers that pass an array still bind the same way, so nothing breaks. The new possibility is a call with no column names at all. The array is then empty, not Nothing, and I still need to check that the body handles an empty set sensibly. ParamArray must be the last parameter, and it already is.

I also need to look at the rest of the project for other SU.Procedures.<Group>.ToString uses that would now break or change meaning. One example is the Case label SU.Procedures.CountChecks.ToString in AccountsPayable. Whether CountChecks is still a value or has become a group needs checking before I leave it as is.

Tests should pin down that each of the four check-cycle paths passes exactly "Select", "Update", "LookUp" and "Search" as the procedure name. They should also cover the batch-key RowFilter, which is unchanged, and show that DataClearNulls gives the same result when called with an explicit array or with the same names listed separately.